When a user files two document cards into one of their personal folders, or an administrator opens more than one web API session for the same user, the rows should each get a number of their own from the database, just as ordinary documents do. Today these rows come in from the client with a placeholder key, and nothing on the server gives them a real number. A second row then collides with the first, or keeps the placeholder. Each row should get a distinct positive number on save and be recorded against the user who made it.

The data context already marks a few tables whose keys no sequence names as identity columns: Ufolder through IsnRefUfolder and TempRc through IsnTempRc. RefUfolder and WapiSession are not on that list, and neither are several service tables such as PackItems, SupportInfo, SevReport and the user certificate, edit-org-type and history tables. So a client that adds such a row with a negative placeholder like -10001 has nobody to replace it. The first save may go through, but a second card filed into the same folder, or a second session for one user, fails or ends up with a non-positive key.

The context already shows the pattern I need. It sets ValueGeneratedOnAdd, the "identity" generator annotation and UseIdentityByDefaultColumn on the key property. I'm extending that to every table that no sequence or generation list names. A loop over type and key-name pairs keeps it to one statement instead of sixteen copies. Some of these tables, UserCertificate, UserEditOrgType and UserHistory, have no key column on their entities at all yet. Each needs its own key property marked [Key], and a UserCl navigation through the user column so that saves can be attributed to a user. The resource strings for the new display names probably need adding too.

Edge cases: a row added with an explicit placeholder has to be numbered the same way as one added with no key. Two adds in separate mutations must not reuse a number. The folder reference must still pass the folder-access check, which is why the seeded access row has CanUpdate set. MedoDispatcherProt gets an identity key like the others, but its logic should still refuse the save, so that error needs to stay.

The card test here goes through the gate as the owning user. Filing two cards into a seeded folder must leave both refs with IsnRefDoc 5000402 and 5000403, CreateWho equal to 5040, and two distinct positive Isn values. An administrator holding the users technical right adds two sessions for another user in one mutation. Reading them back must give apps null and "Web", with two distinct positive IslSid values.